When aiq is called in mode 0 and none of the page's reads meets the occurrence threshold, it returns 0 but leaves those reads allocated and still counted. Mode 0 should release the page's reads in that case. Mode 1 should keep them.

Right now aiq walks the page's reads from first to count and picks the best candidate. If best stays negative, it returns 0 straight away in both modes. The kept-path frees the others and sorts the survivors, but an empty result skips all of that. In mode 1 that early return is probably intended: the caller may retry with looser criteria over the same reads. In mode 0, though, nothing else will pick those reads up, so they stay allocated and keep counting toward the page.

My fix is to branch only in mode 0. There I call _st_freeTmpResults over first to count - 1, then write first back into the count field at offset 860 of the handle, so the page looks empty. I'm not folding this into the general freeing loop, because that loop is built around a kept index. I also update the summary comment to describe both modes.

A test should cover three cases: mode 0 with no qualifying reads frees them and resets the count to first; mode 1 leaves them untouched; and the normal kept path behaves as it does now. I still need to check that _st_freeTmpResults takes an inclusive upper bound.